The UI tests for the shop-request flow are thin and brittle. Only the happy path through the confirmation screen is covered, and assertions can run while the token screen is still on the phone. The profile-editing tests type into entry boxes by fixed position, so they break whenever the form layout shifts. The tap-and-wait loop also gives each tap too little time before retrying, so slow transitions cause flaky tests. The goal is a suite that covers cancel, decline, wrong-PIN, newsletter and profile-picking cases and runs reliably.

Today AcceptRequest posts the shop request and then waits for the request header text, either "UDOSTĘPNIENIE DANYCH DO ZAKUPU" or "WYSYŁKA NEWSLETTERA". That header can probably appear while "Twój TOKEN:" is still rendered during the slide, so a PIN typed then may land on the wrong screen. I'll pull the wait out into a helper, ShowsRequest, which waits for the header and then for the token text to leave, and returns the render. AcceptRequest will use it, and the new request tests (decline, wrong PIN, profile picking) can call it straight after posting a request themselves.

The profile tests call screen.Type(1/2/4, …). Those indices depend on the order of the entries, so I'll add Fill, which finds the entry number by its placeholder in the render. It matches the multiline regex "^<(\d+)> {placeholder}:" and asserts with a clear message when the entry isn't there. The placeholder goes into the pattern unescaped. That is fine for "IMIĘ" or "E-MAIL", but a label with regex metacharacters would need escaping. Fill takes the first match, so duplicate labels would resolve to the top one.

In the private Taps loop, each tap currently waits 5 × 200 ms before tapping again, up to 40 times. Slow transitions can get a second tap that lands on the next screen. I'll raise the inner wait to 15 polls and lower the outer retries to 20, which lengthens the overall budget while making repeat taps rarer. Tests should pin down that the PIN is only entered once the token screen is gone, and that a declined request or wrong PIN leaves no report.